The typed getters in GetNullOrData, such as GetDecimal, GetInt32, GetInt16, GetDateTime and GetCastka, are meant to report either a column's value or its NULL. Some of their overloads still give back plain value types, so a NULL cannot be told apart from a real value. Make these getters return nullable results, so callers that care about NULL can see it. Every caller across the modules must keep building, and callers that need a value should say so explicitly. This matters for exports, bonuses and attendance import, where a NULL key or amount should not pass as an ordinary number.

Some GetNullOrData overloads already return nullable types. The named GetDateTime is compared with null and read through .Value in the export's BEGDA and ENDDA handling. The named GetInt16 is read with .Value elsewhere, and one caller stores GetDecimal(dr, 3) in a decimal?. Other overloads, such as GetDecimal and GetInt32 by name or by index, GetInt16 and GetDateTime by index, and GetCastka, are used as if they return plain values. In this export class that covers os_cislo, kod and hodiny, which feed straight into ToString formats, _konvertujKod and the comparison with the previous employee pair. Once those overloads return nullable types, every such use stops compiling or changes type under var.

At each site I have to decide what a NULL means. I could use ?? 0 or GetValueOrDefault, but that hides exactly what the nullable return is meant to show. A missing os_cislo would print as 00000000 in PERNR or PERSON_NO, and a missing kod would go into _konvertujKod as zero. So I prefer an explicit cast to decimal, int, short or DateTime at the points that need a value. It keeps the surrounding code unchanged and fails at the read if the column is NULL. I don't know how these overloads handled NULL before, so a NULL that used to be tolerated may now throw. That needs a look per query, especially for columns that really can be NULL.

Sites that already cope with nullables stay as they are. GetInt16 with a default argument, the named GetDateTime, and comparisons like GetInt32(idr, 0) == 1 still work, because a lifted comparison with null is just false. ACTVTY_QTY is assigned the nullable GetDecimal result directly. Whether a null there ends up as DBNull in the DataRow, or causes a problem, still needs checking. The same sweep has to reach the other modules: OdmenyJalritor, DochImportPruchodu, the bonus code with GetCastka, and other callers I still need to find by building the solution.

Tests should pin down a few things. Non-null rows produce the same formatted output as before, for example PERNR as eight digits and HOURS as 000.00 in the invariant culture. The getters return null for DBNull columns. A NULL in a column read with a cast fails, not turning into zero. The equality checks on GetInt32 treat null as not equal.